The section box's list of the header and footer on its page hands back bare header/footer model objects. Callers get nothing that marks an item as the header or footer of that page. It should return an item for each one, so callers can reach the header/footer through a consistent, named shape, much like related comments and notes.

Today GetAllHeaderFooters, an extension on SectionLayoutBox, asks the box for its header and footer through GetHeader and GetFooter. It yields each one that is non-null and has a non-null Body, as a Model.HeaderFooterBase. Other parts of the model are moving toward small wrapper types that name a relationship and expose the underlying object. The clearest example is RelatedComment or RelatedNote wrapping a Comment or Note. I want this enumeration to follow the same pattern. I will add a SectionHeaderFooter class next to the extension methods. It has an internal constructor, so only code in this assembly can create it, and a HeaderFooter property with a private setter.

The null and Body checks stay as they are, so the number and order of items do not change: header first, then footer. The return type changes, so every caller that iterates the result and treats items as HeaderFooterBase needs a look and will probably have to read .HeaderFooter. A test should pin down that a box with both parts yields two items in header-then-footer order, each wrapping the matching object. It should also check that a missing part, or one with a null Body, is skipped.